When the game starts without an SDK being chosen, Init.e_SDK falls back to the enum's first value rather than the intended default SDK, so the sign-in flow can be wrong. Builds should default to the account-and-password SDK unless the start scene or launcher picks another. The siege throne area also needs a way to report who enters and leaves it.

Init.e_SDK is a public enum field with no initializer, so unless the scene or a launcher sets it, it holds the enum's first value. Its doc comment also says BF is the account-and-password path. The new launcher only sets e_SDK when --sdk is passed, so the default matters. I'll initialize the field to E_SDK.Sdk_Dalm and rewrite the comment to describe what I expect: Sdk_Dalm signs in with account and password, UpLown uses the SDK's own sign-in. A scene or --sdk value still overrides the default. A test should check that a fresh Init reports Sdk_Dalm and that --sdk UpLown changes it.

For the siege throne, other code probably expects a small enter/leave notifier. I'll add a plain TriggerEvent class that holds enter and leave delegates of Transform. Its method names, including RenoveEnteraction, should probably match what callers use, so that needs checking. Enter and Leave use null-conditional invoke, so firing with no subscribers does nothing. Tests should cover adding, firing and removing an enter action.